Documents of type "VV" are currently rejected unless they carry a document number of at least 1. That type should not need a number, just as "DN" already does not. Otherwise users cannot record VV documents the way the business uses them.

The validation in this grid-processing routine looks at A4054mtsDoctipo. When the type is anything other than "DN", it goes into a nested block. Inside that block, any type other than "CH" must have a document number of at least 1, and CH gets its own rule allowing zero or a positive number. DN is the only type that skips the check entirely, so a VV document is held to the "at least 1" rule, which is the wrong rule for it.

The smallest fix is to exempt VV in the same place DN is exempted, by adding a second string comparison to the outer condition. I will leave the inner CH branch alone. Trying to exempt VV inside that branch would mean touching CH's zero-or-positive logic for no reason. The comment above the condition also needs to list VV among the exempt types.

A test should check three things. A VV document with no number, or with zero, now passes. DN behaves as it did before. CH still accepts zero, and other types still reject anything below 1. Other validation paths for VV probably need a look too.